In a level whose tiles do not start at cell (0, 0), tapping a tile does not send the fox to that tile. Taps resolve to the wrong cell, so such levels cannot be played by touch. Tapping should move the fox to the tile tapped, whatever the smallest occupied cell is.

The level array places each tile in the world at its index times GRID_SIZE, measured from the world origin. WorldPosToLevelArrayPos and LevelArrayToWorldPosition disagree with that. The first subtracts minimumPosition, which is counted in array cells, from a world position before dividing by GRID_SIZE. The second adds minimumPosition to the scaled index. Both are correct only when minimumPosition is zero, so in an offset level a tap maps to a cell that is shifted. I will make both conversions work from the world origin, as CreateLevelArray does. That is simpler than moving every tile by minimumPosition, which would also change where tiles are placed. The truncation in LevelArrayToWorldPosition stays as it is.

The test loads a level with no border whose tiles begin at (2, 1) and whose fox starts at (3, 2). It taps tile (6, 1) and asserts that the fox ends at (6, 2) with no errors logged. That covers both directions of the mapping in a case where the offset is not zero.